The task list control calls members of AppGlobals.Declaracion with meaningless names: vr for deleting one entry, vr again with no arguments for deleting everything, and yu for loading the rows. It is impossible to tell what these calls do without opening the declaration class. The callers should use descriptive member names so the delete and load paths can be read and maintained.

TaskListControl has three paths. Deleting one entry passes the selected item's text to vr with a key. Deleting everything calls vr with no arguments. LoadRows fills a DataTable from yu. Nothing in those names says that one overload removes a single record by key, the other clears all related records, and yu fetches records by an id. The declaration object's members are being renamed across the project: DeclarationListControl, RecordsPanel, RecordPanel and DocumentListControl also move to names like DeleteByPair, GetRecordsByIdD and ClearRowsOnly. So here I point to DeleteByKey, DeleteAllRelated and GetRecordsByIdE rather than keep aliases for the old names. Aliases would leave two spellings of the same operation around.

The change is a rename only. The confirmation dialogs, the Try block around the single delete, removing the list item, UpdateCountLabel and the dt.Copy() in LoadRows all stay as they are. The CStr conversion of the selected text is kept too. I still need to check that the declaration class actually exposes these three members and that DeleteByKey keeps vr's string-argument behaviour. Any other callers of vr or yu elsewhere also need updating. A test should confirm that single delete, delete-all and LoadRows produce the same rows and counts as before.